Tree entries whose type is Online (id 10) are not resolved to the shared static type instance when they are converted. They come back as the same unchanged object. Every known type, including Online, should resolve to its static instance so that type handling is consistent.

The convert method walks the AllTypes array. When it finds an entry whose Id matches the incoming type's Id, it returns that static instance. The existing comment says outright that Online (id 10) is not in AllTypes, so an Online entry falls through the loop. The method then gives back whatever instance it was passed, probably one created during deserialization. Any code that compares types by reference, or expects the canonical Online object, will therefore treat it as different from the static Online field.

The simplest fix is to add Online to the end of the AllTypes initializer. I won't special-case id 10 inside convert. Since AllTypes is described as the registry used for quick resolution of type instances, this also covers any other use of that array. One thing to check is field ordering: AllTypes is a static initializer, so it must come after Online is initialized, or the array would hold null. Here AllTypes is at the end of the class, which should be fine, but I need to confirm that Online is declared above it. The comment in convert also needs updating so it no longer describes the old gap.

A test should convert a fresh TreeEntryType with Id 10 and assert that the result is reference-equal to Online.